The SmartCheck register-data enum `MitsubishiRegisterData` names its members in all caps (DINT, DWORD, INT, REAL, WORD). This breaks the project's PascalCase convention for enum members and is probably flagged by code analysis. Rename the members to Dint, Dword, Int, Real and Word. Every caller has to compile against the new names. Translation to and from the Mitsubishi register data type must map each value exactly as it does today.

The V100 translator maps `MitsubishiRegisterData` values to `MitsubishiRegisterDataType` and back with two explicit switches. Each switch has one case per member. Its default branch throws `CommunicationTranslatorException` with `NotDefined`, so an unknown value, or an integer cast to the enum, fails loudly instead of picking a wrong type. Once the enum members are renamed to PascalCase, the switches here no longer compile. Both directions need the new names: the case labels in the forward switch and the return values in the reverse switch. The `MitsubishiRegisterDataType` side keeps its upper-case names, because that type is the other side of the mapping. I am not renaming it here.

I am keeping the switches rather than mapping by name or by underlying integer. The two enums' names now differ in casing, so a name-based conversion would break. An integer cast would silently depend on matching ordinals. The explicit cases also keep the existing comment's contract that a new member throws until it is added to both switches. The default throws stay unchanged.

Other uses of the old names elsewhere in the project, such as serialization attributes and tests, still need a look. That matters most if the enum is serialized by name, because stored or wire values could change. A test should round-trip all five values in both directions and check that an out-of-range cast value still throws.